When a parameter such as missed cleavages is missing from the settings file, the command line asks on the console whether to use the default. If standard input is redirected or closed, the prompt never ends and keeps printing "Sorry, cannot parse your answer." Unattended runs must fail cleanly instead of hanging. Separately, the written search settings file should be fully flushed and closed when writing finishes.

In CheckForMissedParameters the loop keeps going while the answer is neither "y" nor "n". Console.ReadLine returns null once input has ended, and null passes both inequality checks. Each later read also returns null, so the loop never exits and keeps printing the prompt. I stop the loop on null as well and let the method return null, and I note this in its summary. The code after the loop probably returns the default on "y" and otherwise reads one more line. With a null answer that is not "y", the extra read is also null, so the method returns null without needing a separate branch. I still need to confirm that. The missed-cleavages caller passes the result to Int32.TryParse, which returns false for null, so the run reports "Cannot parse new parameter value" rather than hanging. I update that caller's comment to say so. Every other caller of CheckForMissedParameters needs a look to be sure it copes with null.

The StreamWriter for searchSettingsOutputFileName is never disposed. Its buffered output may not reach the file, and the handle stays open. A using declaration fixes both without restructuring the method. Tests should feed Console.In from a StringReader that is empty, and one that holds only invalid answers, then assert the prompt returns null and the run ends with the cannot-parse message. Another test should check that the settings file holds its full contents right after it is written.